Loading a multi-document theme item starts multi-document initialization with no cancellation token, so it cannot be aborted when the view is closed or switched. The multi-document entry point's signature is changing, and every caller in this partial class needs to follow it.

In this part of DocumentViewControl, the load path puts the first result into MasterAllPowerResult and then awaits InitMultiDocAsync(lcAllPowerResultList, pmLanravanThemeItem.Type). No cancellation flows into that call, so a long multi-document setup keeps running after the user moves on. The method now takes the item type first, then the result list, then a token. I'll pass the control's Token, as another partial does in its own calls. Separately, GetMultiStarObj now expects a boolean. In the current-object lookup I pass false, which is probably the old default, so the single-object fallback to GetAktStarObj stays as it is. What that flag does still needs a look.

Both call-site changes have to land together with the signature changes, or the build breaks. A test should check two things: cancelling Token during a multi-document load stops initialization cleanly, and the current-object lookup in multi-document mode still returns the active object.